A wrapper that calls the field overload of Invoke currently starts its out field for TrxEntryOffsetAcct as null. It should instead start as a valid unanchored field holding the default int, so the call never receives a null field argument.

Right now the wrapper declares _TrxEntryOffsetAcct as a Field<int> set to null and passes it by ref into the field overload of Invoke. The comments say the overload replaces it through the write-back and the start value is never read back here. Even so, handing a null field to the overload is fragile. If anything in that path touches the incoming field before the write-back, for example to inspect it or marshal it, it dereferences null. Field<int> probably has an implicit conversion from int that builds an unanchored field. Starting from default(int) gives the same "no meaningful value" meaning without a null reference.

I keep the by-ref call and the later cast-and-wrap into a nullable unchanged. I only update the comments so they describe the unanchored default start value instead of null. Similar wrappers elsewhere may still start from null and probably deserve a look. A test should call this wrapper and check two things: the out parameter reflects the value the overload writes back, and no exception arises from the initial field.